On the tables screen, the items on a table's open order come back without their product or variant loaded. The list therefore can't show each item's product name, variant name or available stock. Each open item should show all three, so staff see what is on the table and how much is left.

Today GetTablesAsync loads each active table with its open orders (those where ClosedAt is null) and their Items, as a split query. It stops there. Product and ProductVariant on each TableOrderItem stay unloaded. Whatever maps these tables to DTOs, probably TableOrderService, then has no name or variant stock to read. I want to add two more ThenInclude chains from Items, one to Product and one to ProductVariant. Each chain repeats the same filtered Include on open orders. EF merges repeated identical filtered includes, and AsSplitQuery keeps the extra joins from multiplying rows. I prefer this to a lazy or per-item fetch, which would cost one round trip per line.

The edge case is an item with no variant. That navigation should simply load as null. A test should seed an open order holding one item with both product and variant, then clear the tracker. Through the service it should assert the product name, the variant name, and available stock of the variant's stock plus the quantity already on the order.